In the item tooltip, completed set-bonus lines should show their intended custom colours: a specific green for the bonus name and a warm yellow for its value. Today the name shows plain Color.green, and the value never gets its intended yellow.

When `soLuogSetIten` reaches `SortListBonusSetNameModel[i].number`, the tooltip tries to recolour `listText[i]` and `listTextValue[i]` by parsing hex strings with `ColorUtility.TryParseHtmlString`. Unity's parser treats a string without a leading `#` as a named colour such as "red". So "3CE210FF" and "FFDE78FF" fail to parse. The name then falls into the else branch and gets `Color.green`. The value text never receives the yellow. Whatever happens to it on failure is in code I still need to check.

The smallest fix is to prefix both literals with `#`, which keeps the existing try-parse structure and the fallback. I could hard-code `Color32` values instead, but that would change more than the bug needs. I'll grep the project for other `TryParseHtmlString` calls missing the `#`, because the same mistake is probably repeated elsewhere. A test should check that both strings parse successfully and produce the expected RGBA, and that a completed set shows those colours rather than the fallback.